Log lines written to the log file can land out of order or overlap, because each Log call fires its write from a separate background task with no reliable ordering. The file should record lines sequentially, in the order Log was called, while writes stay off the calling thread.

Right now Log adds the line to setupLog without any lock and then starts an outer Task.Run. Inside that task it waits on logFileTask if it isn't finished, then assigns a new Task.Run to logFileTask. The outer tasks race each other. Two of them can see the same completed logFileTask, or both wait on the same one. Each then overwrites the shared field, so writes can run concurrently and in any order. The field is also read and written from several threads with no synchronization, and setupLog, a plain List, is mutated concurrently.

I'll start logFileTask as Task.CompletedTask and, under a lock on setupLog, add the line and chain the write with ContinueWith on the previous task using TaskScheduler.Default. Chaining inside the lock fixes the order to the order of the calls and keeps each write on a pool thread. The three-try loop and silent drop stay as they are. Any other code that touches setupLog should probably take the same lock; that needs checking. A test should log many lines from parallel threads and confirm the file matches the order in setupLog.